The end-to-end tests do not cover the achievements screen. We need a test showing that each achievement lists its progress, and that claiming a finished achievement shows its reward. Without it, regressions in progress display or reward claiming go unnoticed.

The test class already drives the game through GameSession with a temporary save directory. Existing helpers handle setup: NewPlayerAtMenu brings a new player to the menu, and ChangePlayer edits the saved player data. The achievements flow has no test. I plan one case. A new player opens achievementButton and sees an untouched entry at "0/20". Then I set the first achievement's achievement_progress to 10 in the save. After reopening, the first item should read "10/10". Clicking its claimButton should open the reward dialog with hardCurrency "5".

I am using save editing rather than playing until the achievement completes. It is faster and deterministic, and ChangePlayer already exists for exactly this. The item indices, the 20 and 10 targets and the reward of 5 depend on the current achievement configuration, so that configuration probably needs a look if the test fails. I clean up the save directory at the end, like the other tests do.